When warehouse lines are added to a new document, each line's price comes out wrong. The value given for the price is the line's quantity (Ilosc), not its price. When prices run from gross, the quantity goes in unchanged. Otherwise the quantity is put through the VAT net conversion. Either way, every generated warehouse line is valued at its quantity. Each line should instead carry its document price (CenaDok): unchanged when prices run from gross, and converted to net with the line's VAT rate otherwise. This matters because line values and totals on these documents are currently wrong.

In the loop over dtPozycjeMag, each row goes to P88Obrot_HelpersClass.DodajPozycjeSzczegolowDokumentu. The quantity Ilosc already goes into the two quantity slots. The argument after those, the one chosen by _kodSprz_OdBrutto, is also built from Ilosc: passed as is when _kodSprz_OdBrutto is set, or run through CommonInfo.CalculateNetValue with the row's VAT when it is not. The comment above the call even says the value argument takes the quantity, not a price. So the current behaviour is deliberate, but it is wrong. The row holds a CenaDok column, and that is what should be priced. Only the quantity was mistakenly passed.

The fix keeps the gross/net branch exactly as it is and swaps the source column from Ilosc to CenaDok in both arms. Gross pricing passes CenaDok unchanged. Net pricing passes CalculateNetValue(CenaDok, VAT). CenaEwid, Upust, VAT and the two Ilosc quantity arguments stay as they are. I will also rewrite the comment so it says the price is passed, and drop the claim that the argument takes the quantity. The update path in RemovePos already passes CenaDok in that slot, so the add path now matches it. RemovePos now sets a partially reduced line to its quantity less the remainder, which this fix does not touch.

Edge cases: a row with a zero CenaDok now yields a zero price where it used to yield the quantity. The cast to decimal assumes CenaDok is non-null in dtPozycjeMag, so the query that fills it probably still needs a look for DBNull. A test should build a row with distinct Ilosc and CenaDok values and a known VAT rate. It should check, for both settings of _kodSprz_OdBrutto, that the stored line price equals CenaDok or its net conversion, and that the quantity stays equal to Ilosc.